The ribbon buttons on this screen still point at icon members of the eIcones_ImageIndex_16_32 enumeration that use the old, specific naming: Documento_Novo_001, Folha_Editar_007, Lixeira_Cheia_001 and Porta_Parede_Saindo_001. The icon set is being consolidated across the application, and the old members need to stop being referenced. The Novo, Detalhar, Excluir and Fechar buttons should show the standard icons for their actions, so this screen builds against the updated enumeration and looks consistent with the other screens going through the same cleanup.

Today this screen builds its ribbon page with two groups, Principal and Fechar, both tagged "##" so every profile sees them. It creates four buttons through Funcoes_RibbonControl.Criar_Botao, and each one passes the same eIcones_ImageIndex_16_32 member for the small and the large image. The members it uses are descriptive, numbered picture names: Documento_Novo_001, Folha_Editar_007, Lixeira_Cheia_001 and Porta_Parede_Saindo_001. They describe what the picture looks like, not what the button does.

The enumeration is moving to a smaller set of names based on the action. Other screens are changing at the same time. Icone_32_Atualizar becomes Atualizar and Icone_32_Adicionar becomes Adicionar. Where a screen had no fitting icon, as in the Dorvevia metas screen, the IXTEREL estoque screen and the Renlatra import screen, it falls back to SEM_IMAGEM. So the old members are probably being dropped, and any screen still using them will stop compiling.

For this screen, every button maps cleanly onto an action name: Novo, Editar, Excluir and Fechar. That is better than SEM_IMAGEM, which would leave standard CRUD buttons blank. The Detalhar button gets Editar rather than some "details" icon. The button opens a record for viewing or editing, and Editar is the action icon in the new set that fits. I keep passing the same member for both the 16 and 32 arguments, as before. Criar_Botao still needs a look to confirm it handles that the same way with the new members, but nothing in its call pattern changes.

Nothing else in the method changes. The button names and captions stay the same, the "##" tags stay, the null argument and the true and false flags stay, and the ItemClick handlers are wired up exactly as before. That includes the Fechar delegate, which calls this.ParentForm.Close() without a null check. The existing comment already notes that the control must sit inside a form, and I am not touching that behaviour here. Permissions that key off the button names, like barButtonItem_Detalhe, are unaffected because those names stay.

Other screens that still use the old members have to switch too. The ones named above are part of this sweep, and a build of the whole solution will show any others. As a check, the project should compile without errors about missing enumeration members. Opening this screen should show the Principal group with Novo, Detalhar and Excluir, each with an image, and the Fechar group with its button. Clicking Fechar should still close the hosting form. A light UI test could also check that each button's ImageIndex and LargeImageIndex match the expected enumeration values.